The echo curve storage status of the P3 radar devices, covering activation status, first and last echo curve times, number of recorded curves and comparison curve time, has no parameter names the runtime can look up. Without those names, the device functions cannot read or show that status. Each of these values needs a name that follows the existing P3 naming rule.

Right now the class hands out parameter names for P3 values such as "PA_FB3_StRev_Data" and, through GetParNameTrendRecordFirstTimeS, "TrendStatus_RecordFirstTime_s". GetParNameSimulationTemperature returns an empty string, which probably means "not available". Nothing returns a name for the echo curve storage recording status. So any code that wants to read those variables has no name to ask for. No data set in the tree shows these variables, so there is no name I can copy. The names have to be derived. The convention visible in the P3 names is the VVO3 structure, then an underscore, then the member. I use EchoCurveStorageRecordingStatus from Vvo3Struct as the structure and the member names the getters carry, for example EchoCurveStorageRecordingStatus_NumberRecordedEchoCurve.

I add these as virtual getters next to the existing ones, not as constants, so a family whose data set uses different names can override them. The other option was to return "" until a data set confirms the names. I reject that because it would leave the callers with nothing to work on. I write a comment saying the names are inferred, so whoever first sees a real data set knows to check them. The comparison-time getter keeps the "_s" suffix, matching the Trend naming. Callers that need the new getters still have to be checked. A test should assert each getter returns exactly its structure_member string.